The paging loop in the browse-all code names its per-page locals with opaque suffixes: bElements_1, err_1 and cnt_1. This makes it hard to tell the running accumulated array apart from the page just fetched. I want the loop's locals given descriptive names so the accumulation logic reads clearly. Behaviour must stay exactly as it is.

While moreElem is true, the loop calls this.Srv.Browse with the continuation point CP and gets the next page into bElements_1 and err_1. If that page is non-null, the loop builds a new bElements sized bPrev.Length plus the page length, copies bPrev in with cnt, then copies the page in at offset bPrev.Length with cnt_1. The logic is fine. The trouble is that the names differ from the outer bElements and err only by a suffix, which makes misreading or swapping them easy. I'm renaming them to nextElements, nextErr and nextCnt, which says they hold the page just fetched. The output arguments, the null check, the array sizing and both copy loops stay structurally the same.

I'm only renaming, not switching to a List or Array.Copy, because any behaviour change is out of scope. That includes the existing comment's point that a null first page leaves bPrev null, so the length access throws into the catch. The new names must not clash with anything else in scope in this method, so I'll check that. nextErr is still assigned and never read, same as err_1 was. A browse over several pages should give the same merged element list before and after.